The Item property on the XML settings wrapper carries a create-if-missing branch. The getter can write to the document, and the setter can build nodes under a parent path. Every caller passes False for CreateIfMissing, so this path is dead weight that makes a plain read look like it may mutate the document. Item should be simplified: reading returns the node text or DefaultValue, and writing only updates an existing node.

Right now Item's getter selects the first node at XPath. When that node is missing and CreateIfMissing is true, it calls CreatePathNode to insert a node holding DefaultValue before returning it. The setter works the same way, creating the node with the new value. CreatePathNode splits the XPath at the last slash and passes the leaf name and parent path to CreateNode, and only does so when the slash is past position zero. All of that only runs when CreateIfMissing is true, which I believe no caller passes, though I still need to confirm that across the project. I'm keeping the parameter instead of dropping it so call sites and the property's signature stay untouched. The doc comment will state that callers pass False.

After the change, a missing node makes the getter return DefaultValue and makes the setter do nothing, which matches what False callers already get. CreatePathNode has no other users here, so it goes. CreateNode itself stays. Tests should check three things: a missing XPath returns DefaultValue and leaves the document unchanged, even with True passed; setting an existing node updates its InnerText; and setting a missing path adds no node.